When a survey has two questions with the same SoruAdi, loading the statistics question list fails, because building the name-to-Id map throws on the repeated name. The list should still load, with the name mapping to the later question's Id.

Right now the loop over the survey's questions puts a name into lstIstatistikSorular only when its SoruTuru is nonzero. Every question, though, goes into DictIstSorular through Add, keyed on SoruAdi and mapped to Id. If the name is already a key, Add throws, and the rest of the list never fills. Nothing I can see prevents two questions from having the same name, so the map has to handle it.

The fix is to use the indexer assignment, so a repeated name overwrites the earlier entry and the later question keeps the name. I could skip duplicates instead, which would keep the first one. But last-wins is the simplest behaviour to describe, and I'll update the comment to say so. A caveat remains: the checked list can still show the same name twice, and both entries resolve to one Id. Where else DictIstSorular is read probably needs a look. A test should load a survey with two same-named questions, expect no exception, and expect the name to map to the later Id.